Alarm references in scripts stop showing up in cross-reference results because the alarm binding categories have been consolidated under new names. The script source finder still compares entries against the old category names, so entries tagged with the current names never match. The finder needs to recognise the consolidated categories (the plain alarm kind, the alarm-group-objects kind and the alarm-record kind) so that alarm variables in global, screen and object scripts are found again. The matching rules for names, property paths and the "Alarm" group should behave exactly as they do now.

The finder reads an "AlarmBindObjectType" value from each entry's data and compares its ToString() against members of AlarmBindObjectType. It branches on four of them. ObjectAlarmVariable is the global-script case, where both Name and the full property path must equal the token's object name and property, compared ordinally. ObjectAlarm is the screen and object script case. ObjectAlarmProperty is the record case: entries missing the group name or name are skipped, and the first such entry settles the result. AlarmVariable is the path case, where a dotted path must equal the token property exactly, or a single segment must appear in the path list. The comparison is a plain string equality, so whatever name the enum member carries is also the text the data must hold. Once the categories are renamed elsewhere, every one of these branches silently stops matching.

The set is being consolidated. I map ObjectAlarmVariable and AlarmVariable to Alarm, ObjectAlarm to AlarmGroupObjects, and ObjectAlarmProperty to AlarmRecord. I keep the string comparison as it is and don't switch to parsing the value back into the enum. The data is stored as strings, and changing how it is compared would be a separate, riskier change. I also update the comments that name the old members so they don't mislead.

The merge is the part to watch. Two old categories now share one name. In the global-script method, an entry that used to be AlarmVariable will now also satisfy the first Alarm condition, which requires Name and property to match. In the path method, an entry that used to be ObjectAlarmVariable will now take the path rule. I need to check whether the same data reaches both methods. If it does, the stricter or looser rule might now apply where it didn't before. The "first AlarmRecord entry settles the result" early return and the rule that needs group name exactly "Alarm" keep their behaviour under the new name.

Other places that still need a look: the enum definition itself, whatever code writes "AlarmBindObjectType" into the data, and any persisted project data still holding the old strings, which would no longer match. Tests should pin down several things. An Alarm entry in a global script matches only on an exact name and property. An AlarmGroupObjects entry in a screen script is found. An AlarmRecord entry with group "Alarm" and an empty path matches any property. The first AlarmRecord entry decides the result. Dotted and single-segment paths under Alarm behave as before.